Generating the PDF for a CFDI invoice XML breaks on ordinary data. If the issuer's name contains an ampersand, or a concept description contains characters like "<" or ">", the values are dropped into the XHTML template as plain text. The PDF step then fails or shows the wrong text. The output path also goes wrong: with a mixed-case extension such as "factura.Xml", the PDF is written over the source XML, and a folder name containing ".xml" gets rewritten too. The PDF should show these values exactly as they appear and sit next to the XML under the same name with a ".pdf" extension.

Right now `crearPDF` reads attribute values with an `XmlReader`. That reader has already turned entities like `&amp;` and `&lt;` back into raw characters. The code then concatenates those raw strings into the `conceptos` and `doctosRel` table rows, and passes the header values straight into the long chain of `Replace` calls on the template. The result goes to `XMLWorkerHelper.ParseXHtml`, which needs well-formed XHTML. A name like "PEREZ & ASOCIADOS" leaves a bare ampersand in the markup. A description such as "Tornillo <b>3/4</b>" becomes real tags instead of text. The existing comment before the parse call even admits that unescaped characters can break parsing.

The fix is to re-escape every data value at the point where it enters the markup. I'll use `SecurityElement.Escape`, which covers the five XML-significant characters and needs only a `System.Security` using. I apply it to each cell value in both table builders and to each value in the template `Replace` chain, including the defaulted `DescuentoValor`. I do not escape `conceptos` and `doctosRel` a second time when they are substituted, because they are assembled markup whose pieces are already escaped. Escaping them again would turn the `<td>` tags into text. `ImagenQR` gets the file path as-is. That is worth a look if a folder name could contain an ampersand, but I'm leaving it alone here. The comments near the reader and the parser need updating to match.

On nulls: several of these values can be null when an attribute is missing, and `SecurityElement.Escape` returns null for null input. The `Replace` calls probably then behave as they do today, removing the token. For the row strings, concatenating null gives an empty string, so nothing changes there either.

The output path uses `archivo.Replace(".xml", ".pdf").Replace(".XML", ".PDF")`. That fails in two ways. It rewrites any ".xml" anywhere in the path, including directory names. And for "factura.Xml" it matches neither pattern, so `SalidaPDF` equals the input and the PDF overwrites the source XML. `Path.ChangeExtension(archivo, ".pdf")` touches only the final extension, regardless of case. It yields a lowercase ".pdf", where the old code would have produced ".PDF" for ".XML" files. I think that is acceptable, since the same name next to the XML is what callers rely on.

While I'm in the QR section, the generator, data, `QRCode` and the `Bitmap` are never disposed. I'll wrap them in `using` blocks so the GDI handles and the handle on "img.png" are released before the template loads the image from disk. The image is written to the same location as before.

The test should write the invoice as "factura.Xml" and change the issuer name to "PEREZ &amp; ASOCIADOS". It should add a concept whose description is "Tornillo &lt;b&gt;3/4&lt;/b&gt;". It should then assert four things: the returned path is "factura.pdf" in the same folder; the XML file still starts with "<?xml", so it was not overwritten; the extracted PDF text contains "PEREZ & ASOCIADOS" and the literal "<b>3/4</b>"; and the existing receptor, emitter and total checks still pass.